The FormsTests, ExplorerTests and ControlsTests fixtures each carry their own copy of the long setup that copies the new-database template, builds the layers and logs in as the Administrator. The engine tests already do the same work. These copies can drift apart, and any change to how the program builds its layers must be made in several places. The fixtures should share one setup.

Right now the FormsTests constructor copies New_tmdb.dat from the Templates folder to the per-test file. It builds a SimpleDBPort and a DBCptLayers with the default application, message, images and features handlers. Then it calls LoadData(true) and LoadGlobal, and logs in as the actor with ID 5. ExplorerTests and ControlsTests hold the same lines word for word. EngineTests has a private static OpenTemplateCopy that starts the same way, copying the template and creating a SimpleDBPort. Its summary says it builds the layers the way the program does, logged in as the Administrator. That is the setup these fixtures need, so I will reuse it rather than add a new shared helper class.

I will make OpenTemplateCopy internal so other test classes in the same assembly can call it. Each fixture's constructor then becomes a single call that assigns the result to layers. ControlsTests still creates its item afterwards. I should still check that the helper's body covers everything the fixtures did, including the login as ID 5, so their state stays the same. The existing form, explorer and control tests should pass unchanged, and that is enough to show the setup is equivalent.